The batch work-order creation command file carries imports and a type alias it no longer uses: mapping actions, exceptions, the new work-order query namespace, a status-case query alias and the service interface namespace. They clutter the file and tie it to features it does not depend on. They should go without any change in behaviour.

The `CreateBatchRequest` file imports `MappingActions`, `PELSATRA.Nucleus.Exceptions` and `WorkOrders.Queries.Get.New`. It also declares an `SCaseQuery` alias over `StatusCasesQueryBase<WorkRequestUpdateViewModel>` and pulls in `Services.Interface` inside the namespace. The rest of the visible file seems to use only the remaining imports and `Services.TaskingTypeService`. These leftovers are probably from an older flow. The same cleanup is going into sibling files, where the `WorkOrders.Queries.Get.New` and `StatusService` imports are being dropped.

I'm removing these directives and the alias rather than leaving them, because each unused reference ties this command to namespaces that may be reshaped. Before deleting, I still need to check the body for any remaining use of `SCaseQuery` or of an interface from `Services.Interface`. An exception type or a mapping-action attribute the body still uses would also break the build. A successful compile is the real test here. Behaviour should not change, so existing batch-create tests should pass unchanged.